The news details page has a photo slideshow with "next" and "prev" controls and clickable images. None of its browser-side behaviour is covered by tests. Nothing checks that only one photo shows at a time, that navigation wraps at both ends, that clicking a photo opens its dialog in a new window, or that a news item with no photos doesn't fail when the slideshow script runs. Browser tests are wanted so regressions in this script get caught.

The existing tests in this class check the served page as text, by looking for markup fragments and asserting that some strings are absent. That cannot show what the slideshow script does once the page is loaded: which slide is visible, how the next and prev controls move between slides, or what clicking an image opens. So I need a real browser. I'll use Selenium's ChromeDriver, through the test site's Open helper on Details plus an id, and dispose of it with using. That needs the OpenQA.Selenium and OpenQA.Selenium.Chrome namespaces, plus System.Linq to project each slide's Displayed flag.

For news 1, which I expect has two photos, the test takes the mySlides elements and asserts the Displayed pattern is first shown, second hidden. After clicking next it should flip. A second next should wrap back to the first slide, and prev from there should wrap to the last. Clicking the image inside the second slide should leave two window handles, meaning its dialog opened.

The edge case is news 3, which probably has no photos. It should have no mySlides elements, and calling plusSlides(1) directly must not throw. ExecuteScript will surface a JavaScript error as an exception, so the call alone is the assertion. Whether the script guards against an empty slide list still needs a look, and it may need a fix if this test fails.